The check for whether a contact has no branch entry is wrong. It is supposed to look up the selected row's branch number (geschübernodnr), but it queries with the current operator name instead. Contacts then get the wrong visibility for the two controls and the wrong value for TiYlyBYSfV.

Right now, when geschübernodnr on the selected row is not blank, the code reads it into nodeNr. It only uses nodeNr to check against "ERROR". The second format argument that goes into the `text` query is Netzbetreiber_Akt, the current operator, with its single quotes doubled. So ohneNiederlassung is decided by searching for the operator value where the query expects the branch number. The comment describes that wrong value too. The fix is to pass nodeNr, quotes doubled the same way, and to update the comment to match. nodeNr is already non-blank inside the branch, so calling Replace on it directly is fine. That also removes the null-conditional the old operator lookup needed.

The "ERROR" short-circuit and the `<= 0` row-count test stay as they are. A test should take a row whose branch number matches existing contact rows and one whose branch number doesn't, including a number with an apostrophe, and check that ohneNiederlassung follows the branch number and not the operator.